The RKA chapter scripts still import the PelnoDex namespaces and Library_Scripts, even though the chapter code should build against the game's own managers. These stale using directives keep the chapter tied to code that is going away, and they can break the build. They should go, so RKAScript and RKA_TEL_CALL_RESTORE depend only on Unity, DOTween and the project's own types.

RKAScript's header pulls in PelnoDex.eai, Library_Scripts and a long run of PelnoDex.Engine namespaces, covering AVG, Chapter, Common, Common.Data, Desktop, Desktop.SilverTools and FreeMode.SilverData.Generic. It also imports PelnoDex.NativeUi. The body, in this and the other partial files, probably now reaches the managers it needs through global-namespace types. SelectManager, SpecialCharacterManager and SumikusaManager are examples of these. So the imports are either unused or point at namespaces that will not exist, and I will drop them all. I will keep System.Collections, System.Collections.Generic, UnityEngine, DG.Tweening and UnityEngine.UI. RKA_TEL_CALL_RESTORE gets the same trim.

I will not alias the old namespaces or add compatibility shims. That would keep the dependency alive. Instead, every type the RKA code names needs to resolve without them, and that includes ISilverChapter. The other partial parts of RKAScript still need a look for leftover PelnoDex references. The test is simply that the chapter compiles with no PelnoDex assembly present and that it still launches.